When a company has no history row, the commercial-model value from the previous company in the loop leaks into its lookup. That gives it the wrong model. Each company should be looked up using only its own history. With no history row, the lookup should see no model.

Right now, inside the per-company processing, cursor P013H9 is opened for A1EmpCodigo as a for-first loop. The first row's A1664EmpHistModComercial is copied into AV24EmpHistModComercial, and the loop breaks. Nothing clears AV24EmpHistModComercial before that cursor runs. If a company has no history row, the loop body never executes, and the variable keeps whatever the previous company set. The lookup below then works from stale data, and the existing comment even admits this.

The smallest fix is to set AV24EmpHistModComercial to 0 right before executing cursor 7, so every company starts clean. The alternative is a found flag checked before the lookup. That would mean more branching, and 0 is probably the variable's natural "none" value. I'll also update the comment so it states the variable is reset per company and that a company with no history runs the lookup with 0. I still need to look at how the lookup handles 0, to confirm it yields "no model" rather than matching a real code. A test should process a company that has history, followed by one without, and check that the second gets no commercial model.